The new source classes (the project's data source wrapper, the database providers, the CSV source) talk to the source descriptor in terms like kind, file path, table spec, query text and row index. The descriptor keeps all of these in its generic mapping fields under unrelated names, so those callers cannot read or set them and do not build. The descriptor should answer to the names the callers use, without changing what it stores or how it is saved.

Today the descriptor exposes the source kind only through a SourceType property that parses Name with SourceFactory.ParseSourceType. Everything else a source needs is packed into fields named for column mapping. Name holds the DataSourceType name, ReplaceText the file a file source reads, DataType the table, sheet or file name, DefaultValue the query a database source runs, and Position the row of the project's source table. The callers ask for those meanings directly, including short names like d(), D(name) and e(), and they call GetSourceType() as a method. The property form does not match that, so I make it a method with the same body. Any remaining uses of SourceType as a property still need a look.

I am adding thin aliases and not renaming or splitting the storage. The fields probably feed the existing mapping and project-file code, and moving them would change what gets saved. So every new accessor reads or writes the same field. Kind returns Name. FilePath and SetFileName go through ReplaceText. Spec, OutputName, GetName, d and D all go through DataType. e reads DefaultValue, and SetRowIndex writes Position. For table-selected database sources, e() is empty, and for database sources FilePath is probably empty too. A test should check that each alias sees exactly what its partner wrote, such as D followed by Spec, OutputName, GetName and d. It should also check that SetRowIndex lands in Position and that GetSourceType agrees with ParseSourceType(Name).